The search form reads its language from a "Language/File" setting and loads the translation from a Languages subfolder with an .ini extension. Other forms use different keys and extensions, so one language choice does not translate every window. The search form should follow the common scheme.

Today frmSearch reads "Language"/"File" from the settings ini. If that value is not empty and not "english" in any case, it loads "<exe folder>\Languages\<name>.ini" and translates the form. The other forms are being moved to a single setting, "Options"/"Language", and to "<exe folder>\<name>.lng" files, which is the file path the splash form already uses. Left as it is, frmSearch would ignore the language picked elsewhere and look for a file in a folder the other forms don't use. I could keep a fallback to the old key. But the rest of the program is switching outright, and a second source of truth is what caused the mismatch in the first place.

So I change only the key and the path. The empty and "english" checks stay as they are, and so does the call to Translate. I also update the comment so it describes German.lng next to the executable.

A test should check three things. A setting of "German" resolves to the .lng file in the program folder. "English" in any letter case loads nothing. An empty value also loads nothing.